TFIds carries noise that makes it harder to read. It uses a fully qualified type name where the short name works. Sec2TimeString has a throwaway string local and misleading names for its intermediate values. The file should read cleanly and produce the same output as before. The same tidy-up is going through the sibling forms.

In TFIds the _DBIds field is declared with the full MoDoMania.Types.TDBIDs path. The short TDBIDs name is enough, probably because the namespace is already imported at the top of the file; I should confirm the using directive is there. Sec2TimeString starts an empty string s, overwrites it, and returns it. It calls the remainder after hours "min", although it holds seconds. It also casts ints to int for no reason. The result is h unpadded, then minutes and seconds padded to two digits.

I'm only tidying the code, not changing what it does. I'll rename min to rest, drop the redundant casts and the temporary, and return the concatenation directly. The division and modulo stay the same, so a test pinning a value such as 3725 to "1:02:05", plus zero and values past 24 hours, should pass unchanged. The sibling user control's copy of this helper gets the identical treatment, so the two stay consistent.